The write-language window relies on docking to arrange its text box and button, and the result is not the arrangement we want. The button should sit in a fixed spot at the top-left with the text box directly below, matching the other tool windows.

Today Frm_WriteLanguage docks TextBox1 with Fill and Button1 with Top at a height of 30. The final layout then depends on the order the controls are added to Controls and on whatever size the form gets. The same pattern in the data-analysis, event and power windows is being moved to explicit positions. I want this form to follow that so every tool window lays out the same predictable way. I considered keeping Dock and fixing the add order, but that still leaves the layout tied to z-order, which is the fragility I want to remove.

So I drop Dock. Button1 becomes 200 by 28 and keeps the default location of 0,0. TextBox1 sits at 0,32 at 500 by 460, below the button with a small gap. The trade-off is that the text box no longer stretches when the form is resized. I'll probably need to check that the form's client size in the constructor fits 500 wide and 492 tall. A test should open the form and confirm the button is at the top-left and the text box starts below it with no overlap, and that the Multiline, ScrollBars and WordWrap settings are unchanged.